When saving the bank transaction list, a row whose bank note insert fails still goes on to create child-care fee records. That leaves fee data with no matching bank entry. A lookup of the child's name can also crash when it returns no value. Separately, editing amounts in a group can run the balance-summing logic when there is no valid top row. Saving should only record fees for rows that actually saved, should not crash on a missing child, and the amount edit should be guarded the same way.

In the save loop over dw_list, each row first inserts bank data through oleDbCommand1.ExecuteNonQuery inside a try/catch. The catch handles the exception and the loop keeps going. The fee block that follows is gated only on childno being non-null and greater than zero, so a failed insert still produces fee rows for that line. I'll add a per-row flag, noteSaved, that starts false at the top of each iteration and is set true right after the ExecuteNonQuery succeeds. Then I'll require it in the fee condition. Declaring it inside the loop keeps it from carrying over between rows. I prefer this to putting the fee logic inside the inner try, because that would widen what the catch swallows. The child-name query calls ExecuteScalar().ToString(), which throws a null reference when no row matches. Convert.ToString returns an empty string for null, so it avoids that. Its result is still discarded, which I leave unchanged.

In the item-changed handler, the summing branch only checks that the status at min_row is not 3. I'll also require top_row > 0 so the group summation doesn't run against an invalid row index. Tests should cover three things. A forced insert failure on a row with a child should produce no fee records. A childno with no matching child should not throw. An edit with top_row of zero should skip the summation.